The product module's data services for brands, groups and products are still keyed by int. The product entities and the new repository contracts now use Guid keys. The services must be keyed by Guid all the way through, so that anyone resolving the generic data service contract with a Guid key gets the brand, group or product implementation.

Right now the DI setup registers ProductBrandDataService, ProductGroupDataService and ProductDataService under IDataService<Entity, int>. Each is also registered under its own interface. The service classes are moving to ZalnoRenDataService<Entity, Guid>, and their OnBeforeDelete overrides now take a Guid. After that, a registration under the int-keyed generic contract is wrong. The implementation no longer satisfies IDataService<…, int>, so the build probably breaks. Even if it did build, anything asking for the Guid-keyed contract would get nothing. The fix is to change only the key type argument in those three generic registrations. The interface-specific registrations and the sales detail and transaction registrations stay as they are.

I'm keeping the double registration rather than dropping the generic one. The comment says callers may resolve through either contract, and that still holds. ProductGroupDataService should move to Guid the same way as the others, which I need to confirm. Any remaining callers that resolve IDataService<…, int> for these entities need a look. A test should resolve IDataService<ProductBrandEntity, Guid> and the group and product equivalents from the container. It should then assert that each returns the matching concrete service.